ConflictItem2 no longer matches the field types it holds. With SetDefaults on, its constructor still calls the old defaults helper. When loading from XML and saving back, it calls the same pair of methods on every field. But Description, ControllingLink and ControllingTrafficStream now read and write XML through different members than the string-node fields ControllingType and PedestrianTrafficDirection. The class should again apply defaults, load and save every field through the members its type provides, and produce the same XML layout as before. That layout includes writing empty values as self-closing elements, so that saved conflict data round-trips.

Today the constructor of ConflictItem2, when SetDefaults is true, passes each of its eight fields to UtilDataModel.ApplyDefaults. Loading looks up each child element with SelectSingleNode and, when the element exists, calls LoadFromXml on the matching field. Saving calls SaveToXml on each field. It writes a self-closing element when the result is "" and a wrapped element otherwise, so "<Description/>" and "<Description></Description>" both mean empty.

The root problem is that these calls assume one uniform API, and the fields no longer share one. Description, ControllingLink and ControllingTrafficStream are read with ReadXml and produce their text with GetXmlText. ControllingType and PedestrianTrafficDirection keep LoadFromXml for reading. Their SaveToXml is reached through DataTypes.StringNodeBase, which probably means the derived field type hides or shadows the base member. The defaults helper the sibling classes now call is UtilDataModel.InitializeFieldValue. The other Conflict classes, such as Conflict2 and ConflictItem4, are moving to exactly these per-type calls, and ConflictItem2 has to follow.

One alternative would be an adapter layer or overloads that restore a single LoadFromXml/SaveToXml pair for every field. That would keep this class's code uniform, but it adds surface to the field types. It would also leave ConflictItem2 out of step with its siblings, which already call ReadXml, GetXmlText and CopyFrom directly. I prefer to call what each type offers. For the two string-node fields I cast to StringNodeBase at the call site rather than change the declared field type. That keeps the declarations, and every other use of those fields, unchanged. I still need to confirm that both field types actually derive from StringNodeBase, so the CType is an upcast and cannot fail at runtime.

The self-closing logic depends on GetXmlText returning "" for an empty value, just as SaveToXml did. I need to check that it does not return Nothing or whitespace, or empty values would come out as open/close pairs. The text goes straight into the stream writer, so GetXmlText must also already escape markup characters, as SaveToXml presumably did. Otherwise a description containing an ampersand or angle bracket would produce invalid XML. On the read side, ReadXml has to treat both empty forms as empty. A missing element must still leave the field at whatever the constructor set, and that path is unchanged because the Nothing check stays.

Several things need a look beyond these hunks. In the sibling classes, AddChild on ControllingType and PedestrianTrafficDirection is being replaced with CopyFrom. ConflictItem2 probably has a copy method that needs the same treatment, although it falls outside the lines I am changing here. The reads of AttIndex, PedestrianTrafficDirection and ControllingType keep LoadFromXml, and I should confirm that those members still exist on the current types. The write paths for VehicleSaturationFlow and VehicleClearanceTime also need checking. ConflictItem4 notes that the double field writes with ToXmlValue, so those lines may need the same adjustment.

A test should construct ConflictItem2 with SetDefaults true and check that every field holds its default value. It should then save and reload, and compare every field. It should also check the exact element text, including the attribute placement of the index. Empty Description, ControllingType, ControllingLink, ControllingTrafficStream and PedestrianTrafficDirection must each be written as a self-closing element, and both empty forms must read back as empty. Finally, a value containing characters that need escaping should survive the round trip.